The test comments in the level start tests open with labels like "Job 10:", "Job 11:" and "Job 12:". These numbers point to an outside work list that readers of the tests cannot see or rely on. Each comment should describe only the behaviour its test checks, so the comments stay meaningful on their own.

Three comments in LevelStartTests begin with a job number: the one on Dave_talks_then_the_camera_events_run_the_start_and_objects_show_on_time, the one on Cards_are_chosen_up_to_the_limit_given_back_and_the_start_button_ends_the_choice, and the one on A_chosen_card_plants_on_a_free_cell_and_the_planted_cell_refuses. The rest of each comment already describes the scenario well. It covers Dave talking and the camera animation events, the card choice up to MaxCardAmount with NumOrder and the start button, and CreateGrid laying its cells with a chosen card planting 0.5 above the cell. The prefix adds nothing a reader can act on, and it ties the tests to a numbering that may drift.

I only drop the "Job N:" prefix and capitalise the first word where the sentence now begins with an ordinary word. For example, "Dave" stays as it is, and "cards" becomes "Cards". The wording that follows stays exactly as it is, so the comments still match what the tests check. The test names and bodies stay unchanged, so behaviour is unaffected. Other test files probably carry the same kind of prefix and still need a look so the cleanup is consistent. No new test is needed for a comment-only change.